Agents collecting contracted resources plan badly in three ways. When taking resources from a contract, they can pick more than they can carry. When buying from several sources, the tally of what has been bought per resource is counted inconsistently. Caravan offers for food have no per-weight price, so they sort ahead of every other option even when they cost more. Collection and purchase plans should respect carry limits, record purchases correctly and rank caravan food by cost like other sources.

Today CanStoreAnythingFromContract walks the contract's resources and checks each one against freeInventoryWeight. It never reduces that weight after choosing a resource. Each resource passes on its own, but together they can go well past what the agent can carry. The fix is to subtract toAdd times weightOfResource after each chosen entry, so later resources only see the weight that is left. I am updating the summary comment to match. A test should use two resources that each fit alone but not together, and check that the second is cut down or skipped.

In the purchase goal, the two branches that fill totalResourcesToBuyDict disagree. A new key gets toBuyActual plus alreadyBought, while an existing key only gets toBuyActual added. The total then depends on which option happened to come first. I am making both branches use alreadyBought so the tally tracks what was actually bought. I still need to check how alreadyBought is computed at that point. If it were a running total rather than a per-option amount, adding it again would double count. A test should spread one resource over several options and check the final number.

For food, caravan options leave pricePerWeight at 0, so they always rank first. I am setting it to the import price divided by the resource weight, clamped to at least 1 so a weight of zero or less cannot cause a divide-by-zero. The animal food goal needs the same treatment. A test should check that a costly caravan now ranks behind a cheaper village offer.